The alliance (network) tests only cover a few happy paths, and some of them set widget state directly instead of playing the game. The member toggle and the donation slider are set by hand, and the create window's image is picked by slot position. Several flows are not tested at all. I want these covered by clicking and typing only:

- the government office unlocking the network at level 10 and the embassy at 25;
- an empty-name creation attempt being turned away;
- renaming an alliance and changing its image;
- promoting, degrading and excluding members;
- asking for credits in a contract;
- a member leaving.

This matters so regressions in these screens show up.

Today the administration test reaches into `edit_member` and switches the first member's `UIToggle` on by hand, after giving it group 102. The technology donation test writes the credits slider's value directly. The create test clicks `images/image_2`, a slot named by position, and the host builds those four slots itself, each with its sprite name. None of this proves the windows work when played. The test of leaving the alliance, and the tests of the office and embassy unlocks, do not exist yet.

The host should give the administration window what a player uses:
- the alliance image choices in `edit_profile`;
- the manager and member rows as toggles, one group each;
- the button that redraws the lists;
- a stepper on the credit and energy contract amounts that walks the game's tables.

The image choices appear in the create window, the profile window and the administration window. I would rather build them once, in one helper keyed by image name, than keep a third copy of the loop. That also lets the create window be clicked by `engineer` like the others, with the first image active at the start. Then the tests can rely on the first member of each list being selected as the list is drawn, and the hand-set toggle goes away.

For leaving, the event table resets the network data by going through `pInitGame.pGuis` to the window's `Network` component. The existing comment says the data must be reset even when the window is hidden. I would rather have the quit path clear the alliance cache itself than depend on the window object. After quitting, the window must show `wrapper_normal` again, and the user's stats must read syndicate 0 both in the stored data and in `pUserStats`.

The office test has timing to respect. It upgrades `goc` from level 4 through 25, waiting 3601 seconds for the first upgrade, 5401 for the second and 61 after that. It tries the network button only up to level 10, and the window must be visible exactly when the level is 10. Past that it only upgrades. At 25 the embassy's lock in the additional tab must be inactive. Building it in slot 3 and waiting 30 minutes must let the city overview open.

The create test first presses create with no name. That call must still go out with an empty screen name and image 1, and the syndicate id must stay 0. After typing "Tesla Club" and picking `engineer`, the new alliance must carry image id "2". The window title must then read "My network: Tesla Club".

The administration test saves "Power Union 2" with image 2 and checks the alliance record. It promotes the first member and expects `their_id=14`. It then selects the third manager row and degrades it, also expecting `their_id=14`. Excluding the first member must leave world 14 with syndicate 0. The credit contract test steps the amount once with plus, and the create call must be `amount=30000&type=syndicate-cr-ask`. The donation test types the slider value instead of writing it, which keeps the 38800 credit call honest. The players test can also go back to the first city through the city overview, checking that the start call carries `sub_id=0` and the city name reads "Mytown" again.